A bill of materials object fails its own relationship check in a project that already contains it. CheckRelationships asks whether the parent accepts a bill of materials, and that check counts every existing one, including the object being checked. The lone, valid bill of materials therefore looks like a duplicate. It should still pass, while a second one stays rejected.

Today AcceptsParentObject in the plugin counts every BillMaterialsObject in the project through CountObjectsByStub with no filter, and it requires the total to be zero. The other variant rejects the parent whenever GetApplicationChildFrom finds any bill of materials under the device. Both rules are right when a new object is being added. They are wrong when CheckRelationships runs for an object that already sits in the tree, because that object counts against itself. I give AcceptsParentObject an optional object to exclude. In the plugin it goes to the stub filter as a comparison on ObjectGuid. In the other variant it only blocks when the existing child's ObjectGuid differs.

The new parameter defaults to null, so existing callers that are adding an object still exclude nothing. The null-conditional access keeps that path working. Both CheckRelationships methods pass this. Other callers in files I have not changed still need a look. Tests should check three things: a project holding one bill of materials accepts that same object, a second one is still refused, and a call with null refuses whenever one already exists.